When a work order points to a sector that no longer exists, the My Work page view model crashes while building the order's details. The same happens when its assigned leader's account cannot be found. Missing lookups should just leave fields like location, crop or leader name empty, so the list still loads instead of throwing.

In MyWorkPageViewModel, the detail builder calls harvestSectorHandler.Get and already reads sector.Response?.Name safely. It then reads sector.Response.LocationId without a null check, and in the crop fallback it reads sector.Response.CropId and CropVarietyId the same way. The leader-name path has the same problem: accountDataService.Get can return a null Response, yet leaderResult.Response.PersonId is read directly. An unknown sector or account id therefore throws a NullReferenceException rather than yielding blank fields.

The fix is to null-conditional those three spots, matching what the surrounding lines already do. I am not adding early returns, because the code below each read already tolerates empty results: location.Response?.Name, fruitResult.Response != null, and leaderPerson.Response != null. What I still need to check is how harvestLocationHandler.Get, cropHandler.Get and personDataHandler.Get handle a null id. They are probably fine, but if any of them throws, that becomes a new failure point. The page code-behind has the same dereferences and gets the same fix. A test should feed a missing sector and a missing leader account and assert that Location, crop and leader name come back empty without an exception.